Swings and turnstiles that are set to turn round their mesh's centre instead of their pivot do not keep to the shared obstacle clock. They spin further every frame rather than holding a fixed angle for each moment, so a swing leaves its 35-degree arc and a turnstile does not rest on quarter turns. Pistons also ignore the start phase they are given, so staggered pistons all move in step. All three should follow the shared clock exactly, so that every player sees the same obstacle at the same time.

In RotateObstacle and RotateObstacleAroundWithPauses, the fakePivot branch passes RotateOffset(phase).z to RotateRigidBodyAroundPointBy. The existing comment says this is the absolute offset angle and not a per-step delta. A helper named "RotateBy" around a point probably turns the body by whatever amount it is given. So each frame adds the whole offset again, and the angle drifts away from what the clock says. ScaleObstacle has a separate problem. Its Update computes phase from ObstaclesTime.time * speed alone, and a comment says outright that startPhase is left out, unlike in the movers.

For the rotators I want to keep the pivot helper, since it also moves the body's position round the point. Rewriting it to take an absolute angle would touch every caller. Instead I pass the step from where the body is now to where it should be: startLocalRotation.z + RotateOffset(phase).z - rigidBody.rotation. That makes the result absolute again without changing the helper. It also means a frame that arrives late still lands on the right angle, because nothing is accumulated. The existing comment needs rewording to match. For the piston, I add startPhase before the modulo 2, as the movers do, so the fold back above 1 still works.

The test should switch every section prefab to the centre-turning mode, which is probably what setting rotateAroundPivot to false selects. It should give the pistons a start phase of 0.5, activate one of each obstacle and step 150 frames. On every frame the swing's z angle must stay within 35.5 degrees of zero. While ObstaclesTime.time * 0.5 % 1 is under 0.4, the turnstile must sit within 0.5 degrees of a quarter turn. The piston's localScale.x must equal 0.5 + PingPong(0.5 + 0.3 * time, 1) to two decimals. That formula assumes the first piston runs at speed 0.3, which I still need to confirm.